In the movie editor tests, a test that fails midway can leave behind a pending "answer the next dialog" wait. That wait keeps polling and later answers a dialog in a different test, so one failure turns into a chain of confusing failures. Also, under Mono a modal form stays listed for a moment after it is answered, so a wait for the next form of the same type can grab the form just answered instead of the new one. Every dialog should be answered exactly once, by the test that opened it, and a failed test should leave nothing behind.

Today the test class has two ways of answering dialogs. AnswerBox starts a 50 ms WinForms timer that scans Application.OpenForms for a message box it has not answered yet. It records that form in s_arrAnswered, hands the box text to check, sets DialogResult and runs next. Every other wait, for FormMovieProp, FormMovieSceneProp, FormCompoLoad, FormMovieLoad and FormMovieCompoMissing, goes through TestEnv.OnNextModal. The constructor closes forms a failed test left open, but it does nothing about waits that are still ticking.

That gap causes the trouble. If an assertion throws before the expected dialog appears, the timer keeps running into the next test and answers whatever matching form shows up there. The chained tests make the second problem plain. The name validation test waits for FormMovieProp three times in a row, and the zoom test does the same with FormMovieSceneProp. Mono closes a modal form a little after its DialogResult is set, so the form just answered is probably still in OpenForms when the next wait polls, and that wait can seize it again. AnswerBox already guards against this with s_arrAnswered, but only for message boxes. I would need to check whether TestEnv.OnNextModal guards against it at all.

I plan to move AnswerBox's logic into a general OnModal(Type, Action<Form>) that matches any form type, and make AnswerBox a thin wrapper over it with MsgBox. The match also requires frm.Modal, so a modeless window of the same type can never be taken for a dialog. Every timer goes into a static s_arrTimer when it starts and comes out when it fires. The constructor stops every timer still in the list and clears it before it closes the leftover forms, so nothing from an earlier test can act on the new one.

I am not changing TestEnv.OnNextModal itself. Other test classes rely on it, for example the AnswerFrom chain elsewhere, and its own watchdog logic is being adjusted separately. Giving it once-only bookkeeping and a per-class reset would spread this class's needs into shared code. Keeping the helper local confines the change to this class. Each call site here then swaps TestEnv.OnNextModal for OnModal with the same type and action, so the nested chains keep their shape.

There are a few edge cases. A firing timer is now only stopped and dropped from the list, not disposed. That is harmless, because a stopped timer does nothing and the test process is short-lived. s_arrAnswered keeps growing across tests and holds answered forms forever. That also looks acceptable, and because forms are compared by reference, a new dialog is never mistaken for an old one. The reset must run before the forms are closed. Otherwise a stale timer could fire during the close's message pumping and act on a form that is going away. Order within a test still matters: a wait has to be registered before the action that opens its dialog, which every call site already does.

To pin this down, the chained validation tests should see each FormMovieProp or FormMovieSceneProp instance answered once, with the messages landing in the right arrMsg slot. A useful extra check is that a test which registers a wait and then fails does not change the result of a later test run in the same process. Beyond that, the existing tests should behave as before regardless of the order they run in.